Several data-service operations fail on ordinary edge cases. Reverting interest crashes when a consortium has no period in progress; it should report false instead. Saving a settlement with no detail lines fails. Editing an existing settlement without a date fails too, when it should keep the stored date. When a relation's latest settlement period falls near a year boundary, the offered periods are wrong: the latest period is December of this year, and only the month after it should be offered. These paths should simply work.

In RevertirIntereses the period in progress comes from FirstOrDefault, and peri.periodo is then read inside the interest query. A consortium with no period in progress therefore throws. I return false early in that case and update the summary to say so. The method otherwise still returns true after saving. Callers of this method probably need a check that they cope with false.

Saving a settlement has two problems. liquidacion_detalle.Max over the line numbers throws on an empty collection, so a settlement with no lines cannot be saved. Selecting linea with DefaultIfEmpty before Max yields 0 instead. When an existing settlement arrives without a date, its stored date is read with FirstOrDefault on the same context. That probably leaves a tracked liquidacion with the same id, which then clashes when liqui itself is attached or updated. Reading with AsNoTracking copies the date without tracking the entity. I'd rather do that than detach the entity afterwards.

For the periods offered, the month gap is Today.Month - mes, corrected by anios * 12 only when anios > 0. If the starting year is after today's, anios is negative and the correction is skipped. The count then comes out positive and extra months get offered. With != 0 the negative year gap is applied too. A test should save a settlement with no lines and then edit it with no date, checking that the stored date survives. It should insert a December period for this year and expect only January of next year plus that December. It should also expect false from RevertirIntereses for a consortium with no period in progress.